Several test classes each carry their own copy of the same setup. Each one boots the game on a fresh PlayerPrefs file, loads a mission with a squad, waits for the player's turn, runs a typed command and captures its output, taps a cell, and plays through an end turn. The copies have drifted. One Run prints nothing, another waits four seconds after every command, and the end-turn loops differ. This makes the tests harder to read and easy to get subtly wrong. The tests should share one way of acting as a player, and the achievement tests should use it.

The achievement tests have their own StartBattle(params string[] counters). It points COSMOBATTLES_PREFS at a temp file and reloads PlayerPrefs. It then writes each "key=value" counter as an int, calls Game.Boot, sets selfUnitsType to a Fighter and a MeleeTank, loads mission2 and runs 8 seconds. The file also has a private Run that executes a command into a StringWriter and returns the text. KillTheTank and the building test tap a cell with Run, then call Player.Run for a fixed time by hand. RoundTests, BattleTests and the others repeat nearly the same boot-and-load code. Their Run and tap helpers differ slightly, and in one file Run also plays 4 seconds after every command.

The fix is one static Play class, brought in with using static. Its parts are FreshStart(prefs) for the prefs file and boot, LoadBattle(n, squad) for the mission load and the wait, and Run for the command with its output. Tap(point, seconds) taps a cell and plays on, and EndTurn waits for the next round. Boot and load are separate pieces because some tests must do things between them. The save test sets a mission state and the current mission index in that gap, and the bonus test seeds Random before booting. A single StartBattle taking many options would have had to cover all of those cases and would read worse. So this file calls FreshStart with its counters and then LoadBattle(2). LoadBattle's default squad is the Fighter and MeleeTank this file already used. I can leave the squad argument off here.

In this file the "tap 4 3" followed by 2 seconds becomes Tap(new Point(4, 3), 2f). The building test's two taps become Tap calls with the same 2 and 5 seconds. The final "tap 7 2" in KillTheTank stays a bare Run, because the callers run their own frames afterwards. Tap's default of 4 seconds must not slip in anywhere a different wait was used. Every call here passes its seconds explicitly. Run keeps returning the printed text, because the first test asserts on Run("show") containing "AchiveName: Private".

A few things have to stay in order. The counters have to be written after PlayerPrefs.Reload and before Game.Boot, so the game reads them at start. FreshStart keeps that order. The usings for System, System.IO and CosmoBattles.Host go away from this file, since nothing here needs them once the helpers move. The other test files get the same treatment: their local StartBattle, Run, Tap and NextRound shrink to calls into Play. In the file whose Run played 4 seconds after each command, I need to check every call site so the waits stay the same.

This is a refactor, so the tests themselves are the check. The first-kill Private banner, the tenth fighter and captain kill that brings the money to 10000, and m_building reaching 1 after the plant dies should all pass unchanged. Across the other classes, the round-2 restart test and the enemy AI test should pass too. Those confirm that EndTurn and Tap wait as the old loops did.